The domain layer still imports the old Microsoft.Practices.Unity namespace. The Unity container package now being used exposes its types under the plain Unity namespace, so the Withdrawals code and its neighbours need to compile against the newer package. While touching the headers, I want the many stale using directives gone, such as Transactions, Instructions, Taxation, Lists and calculator results. They clutter the files and tie this code to namespaces it no longer uses.

The file in the Withdrawals namespace opens with a using for Microsoft.Practices.Unity. That namespace belongs to the older Unity packaging. With the newer package, the container types live under Unity, so the old directive no longer resolves. The fix is to point the directive at Unity. Any container attributes or resolve calls in the body probably keep their names, but I still need to confirm that once it builds.

The file also carries a long tail of usings that appear to be leftovers: Transactions and Transactions.Info, Stipulations.Info, Providers and Providers.Extensions, Instructions and Instructions.Info, CalculatorInterfaces, RoundingRule, Taxation, Lists and Lists.Shared, and the CalculatorResults namespaces. I plan to drop them and keep Funds, Products, Roles, Withdrawals.Info, Reference.Work, Reference.Work.Common, Properties, Advice and Newtonsoft.Json. A blind sweep is risky because extension methods are easy to miss, Providers.Extensions especially. So I rely on the compiler to tell me whether anything still needs one of them, rather than trusting an IDE hint alone.

The same namespace swap and pruning has to happen across the sibling Roles and Funds files, and the Products and Advice files need a using for Unity added, otherwise the build still fails. Compilation is the real check here. There is no behavioural change in this file, so no new unit test is needed. Existing Withdrawals tests should pass unchanged, which confirms that dependency injection still resolves under the new namespace.